The player camera reads its timing and game-mode state through members whose names are meaningless: a scene field called `dgi` and two `MainController` statics spelled with odd characters. The shake, zoom and follow code is hard to read, review or change safely. Related members are being given descriptive names across the project, including in the `Player` partials. The camera script should use those same meaningful names so it still compiles and reads clearly. Its behaviour must not change: follow damping, the 0.1 s shake and zoom cycles, and the lowered look-at point in game-play type 2 should all stay exactly as they are.

PlayerCamera reads three shared values. The first is a GamePlayScene static, `dgi`. When it equals 2, the camera looks at a point 4 units lower for a steeper view and ignores bLookTarget. The second is a MainController static spelled `ࡒ`, which the code treats as the current time: Shake and Zoom store it into tickShake and tickZoom, and the update loop subtracts those ticks from it and divides by 0.1 to drive one sine cycle. It also uses that value to clear a tick once it is more than 0.1 s old. The third, `ࠀ`, is a per-frame delta that is multiplied by dampingPosition to form the Lerp factor when the first animator applies root motion. The names say nothing about what they hold, and their meaning is unclear without tracing each use.

The members themselves are being renamed to nGamePlayType, curTime and deltaTime. The Player partials already switch to curTime and deltaTime, and to instance, isGameOver, joystick and similar names on the scene. Once the old names go away, this file no longer builds, so it has to follow. I am renaming the references directly rather than adding alias properties under the old names. Aliases would leave two names for the same value and keep the unreadable ones alive. I also do not want to swap MainController's time for Unity's Time.time or Time.deltaTime here. MainController probably keeps its own clock for a reason, such as pausing or scaling, and changing the source would quietly change shake and zoom timing. The aim is the same values under new names.

Nothing else in the logic changes. The nShakeType branches, the FOV blend that overshoots before snapping back to fOrigianlFOV, and the root-motion check all stay as they are. The comment above the type-2 branch still mentions `dgi`, so it needs a look to match the new name. Other readers of these members in the project still need checking, because any I miss will fail to compile rather than misbehave.

A test should fix the behaviour in place. With nGamePlayType at 2, the target y is 4 lower. Shake starting at a known curTime gives an offset of +fShakeLen at 0.025 s and clears tickShake after 0.1 s. Zoom restores fOrigianlFOV after 0.1 s. Position lerps by deltaTime times dampingPosition only when root motion is on. Beyond that, a clean build is the main check.